The main form's code is hard to read and review. Nearly every condition is first stored in a throwaway boolean (flag, flag2, and so on) and then tested. Some methods copy a value into a spare local such as num or columnIndex, and one reuses that local for something unrelated. ByteToFreq casts bytes that need no cast. Please tidy these methods so each condition reads directly where it is tested. Runtime behaviour must stay exactly the same: port checks, confirmation dialogs, zone and channel grid editing, language switching and frequency and BCD conversion.

The form's event handlers and helpers nearly all follow one pattern. A condition is evaluated into a local boolean with a generic name, and the next line tests that boolean. You see it in tsBtn_Write_Click, button1_Click and button2_Click around GeneralFunction.SearchPort(), and in both "new" handlers around the MessageBox confirmation. It also appears in the zone channel-member loops, in the language menu handlers, in ForeachControlsResource's chain of control-type checks, and in Dispose. Elsewhere a value is copied into num purely to be compared, as with PriorityCh1, PriorityCh2 and TxDesignatedChannel in the scan-list loop. None of these locals is used again, so they only add lines a reader has to trace.

The worst case is dataGridView_Zone_ChMember_CellEndEdit. It copies e.ColumnIndex into columnIndex and again into num, and tests num == 1. Further down, in the branch for a non-empty cell, it overwrites both variables with the converted cell value, then compares num with Form1.MAX_CHANNEL_LIST_CNT. The code reads as if it still holds a column index. I will test e.ColumnIndex directly and compare the Convert.ToInt32 result directly. I keep flag3 there, because it is assigned again with the Contains check and drives the branches after it. Inlining that would mean restructuring the logic, which is more than this cleanup should do.

The main correctness concern is that inlining keeps evaluation order and side effects. SearchPort and MessageBox.Show still run exactly once, at the same point, before the branch. The compound conditions in the zone loops only index ChList with ChInfo[i] after checking it against 65535. Because && short-circuits inside the if just as it did in the assignment, that guard still holds. In button3_Click the USB.DFUTYPE check was evaluated before the declaration of guid. It is now evaluated as the if condition right after it, which changes nothing. In BCD2Decimal the flag started at false but was reassigned to j >= 2 before every use, so testing j >= 2 directly is equivalent. In tsBtn_New_Click the explanatory comment stays just above the branch it describes.

For ByteToFreq I drop the explicit (int) casts and the dead initial assignment. In C#, byte operands are already promoted to int before shifting, so the result is the same little-endian assembly. That includes the case where freq[3] is 0x80 or above: the shift by 24 sets the sign bit and yields a negative int, exactly as before. The division by 1000000m into a decimal is unchanged; it just returns directly instead of going through num2.

Nothing outside this file should need to change. Every edit is local to a method body, and no signature, field or event hookup changes. I won't touch the grid's editing-control handler wiring or the resource-walking recursion beyond the conditions.

A test should confirm that behaviour is identical. ByteToFreq should return the same decimal for a few byte arrays, including one with the high bit set in the last byte. BCD2Decimal should give the same results for several BCD inputs. CellEndEdit should still cover all its paths. An empty cell restores or blanks the stored value. A number above MAX_CHANNEL_LIST_CNT, or one already in the zone, reverts the cell. Non-numeric text that makes Convert throw falls into the catch and reverts too. Edits outside column 1 do nothing.